When applying a template, the page reports success even if saving the template's private data fails without throwing. Users then believe the template was applied when it was not. The page should report failure whenever the private data save does not succeed.

Right now, in the apply path, I build a TemplateSystem from strCnn and call InsertTemplatePrivateData with the sample ID, the define draft data, the consolidate item data and the elimination relate data. The boolean it returns goes into bResult, but nothing reads it. lblMessage always gets "Template.ApplySucceeded" unless an exception is thrown. The comment above the call even says the result goes unchecked. A false return, which probably means the insert did not complete, still shows the user a success message.

The fix is to branch on bResult. The page shows "Template.ApplySucceeded" only when it is true and "Template.ApplyFailed" otherwise. That is the same resource string the outer else branch already uses, so no new message text is needed. I also update the comment to match. The exception path stays as it is. A test should stub the insert to return false and confirm the failure message appears, and return true and confirm the success message.